The mission map code casts the result of GameObject.Instantiate to GameObject with "as GameObject" even though the prefab is already a GameObject, so the call already returns one. The redundant casts add noise and should go, with no change in behaviour.

In GenerateQuestIndicesByWorldNo and CreateStageObjectIcon the prefab comes from Assets.Load<GameObject>, so its static type is already GameObject. The generic GameObject.Instantiate overload therefore returns a GameObject. The trailing "as GameObject" converts nothing and can never produce null. It probably dates from the older non-generic Instantiate that returned Object. I will drop the cast and keep the var declarations. The inferred type stays GameObject, so the GetComponent calls that follow compile and behave the same.

The same pattern appears in the stage icon code and in the symbol-loading subscription, so I will clean those up together. In the subscription I will also rename the unclear local "sca" to "scale". Behaviour does not change, so no new test is needed. Compiling, plus a quick check that the mission map icons and quest indices still instantiate, is enough.